The public event-handler delegates for palette sets, panels, the status bar and dependency-property changes are declared in the same place as the internal unsafe ribbon callback delegates. That makes the public API hard to find and mixes it with interop details. The public delegates should live apart from the internal interop ones.

Right now one namespace block in this file holds two kinds of delegate. The internal unsafe callbacks, such as RibbonControlVisibilityChanged and RibbonComboIntPropertyChanged, take raw AcRibbonControl and AcRibbonCombo pointers and use marshalling attributes. Next to them sit the public handlers: PanelStateEventHandler, PalettePersistEventHandler, PaletteActivatedEventHandler, PaletteSetStateEventHandler, PaletteSetSizeEventHandler, StatusBarMouseDownEventHandler and DependencyPropertyChangedEventHandler. The public ones have nothing to do with interop. I am moving those seven into their own file in the same Seltevel.Windows namespace, with a short comment saying what they are for. I am not changing them in place, and I am not switching them to the generic EventHandler, because that would break callers.

Since the namespace, names and signatures all stay the same, consumers should compile without any change. The internal delegates remain in this file as they are. I still need to check that the project file picks up the new source file and that the delegates don't end up declared twice. A build would confirm this.